In the parcel window, when the validation save fails, the window still reports OK to its caller because the OK result is set before saving. Also, the send button's enabled state is not refreshed after a barcode scan changes the parcel contents. The caller should see OK only when the save really succeeds, and sending should be possible only for a parcel that is non-empty and not yet sent.

Today vButtonValider_Click blocks an empty parcel, then sets DialogResult to OK and calls SaveAndDo with Close as the continuation. In WinForms, setting DialogResult on a modal form already ends it, so a failed save probably still leaves the caller with OK even though the comment says the window closes only on success. I move the DialogResult assignment into the delegate given to SaveAndDo, together with Close, so both happen only once the save has completed. I still need to check that SaveAndDo runs its continuation on the UI thread and only on success. A test should force a failing save and check that the form stays open with no OK result.

Separately, after a scan refreshes browseDetailsColis, I recompute vButtonEnvoiColis.Enabled from _Colis.ColisQte > 0 and !_Colis.IsSent. That way the button becomes available as soon as the first item is added and stays off for a parcel already sent.